The new settings window has to read and write store-level and till-level settings under the same keys and scope the point of sale uses. Right now it has no single entry point for that. Without one, a value saved in the window could miss the POS or land in the wrong scope.

In this class, each setting is a property that goes through Setting or Choice with a key, a description and a default, and Setting also takes a Scope. Underneath, GetSetting passes everything on to SettingsHelper.GetSetting against LocalConnectionString and StoreId. The settings form shows many fields, and some of them belong to the store while others belong to the till. It needs to read each field with exactly the key, description and default the POS uses. Otherwise a value saved with OK is not the value PosApp.PrinterModel and the other settings read back.

I'm adding a small public static wrapper, GetStoreSetting. It takes a key, a description, a default and a till flag, and calls Setting with Scope.Till or Scope.Store. It does not reproduce the long argument list of GetSetting, so the form never decides how the store id, prefix or machine name are resolved. The form probably still needs a look at each call, to be sure the till flag matches how that property is declared here.

The test that matters is a round trip. Store "RT" for PrinterModel, open the window and see "RT" shown. Change it to "V2" and press OK. Then PosApp.PrinterModel and a freshly opened window should both return "V2".